The eighth/ninth joint-holder panel of the client master reaches into its parent form through member names the parent no longer uses: the first-holder detail, the client controller, the CRUD/state control and the second-holder section. The sibling holder panels are being moved to the parent's current members in the same pass. This panel has to point at the same parent members too, so the form builds again. Its behaviour must stay exactly as it is: same-as-first-holder address copying, PAN verification flags and codes, form-state gating, and duplicate-PAN messages.

Today this panel talks to its parent in four ways. It reads the first holder's data (address lines, country, city, state, pin, ISD code and IT PAN) through CurrParent.FirstHolder, and calls CheckPanType on it. It writes PAN verification state (Pan2Verified, Pan3Verified, PanVerifyCode2, PanVerifyCode3) on CurrParent.mClientController. It checks CurrFormState on CurrParent.mCRUDControl for UpdatingPrevious or Verify. And it reads the eighth and ninth PAN fields from CurrParent.SecondHolder.Data in the PAN validators. The parent is being reorganised, and the other holder panels are already moving to its current members. Those are PrimaryDetail for the first-holder detail, itemOperations for form state, and ucBackOfficeII for the back-office section. The sibling panels show the same mapping: TradingDetail and ButtonCollectionHelper become itemOperations, SecondHolder becomes ucBackOfficeII, and the old first-holder references become PrimaryDetail.

So the cause is plain: this file still uses names the parent no longer provides. The fix is to use the parent's current members, not to add aliases or forwarding properties on the parent under the old names. Aliases would keep two names for one thing and leave this panel different from its siblings. That split is the confusion the rename is meant to end.

One point needs care. Two of the old names, mClientController for the verification flags and codes and SecondHolder for the eighth/ninth PAN data, both become ucBackOfficeII. That is consistent with the sibling panel, where SecondHolder.PanVerifyCode3 becomes ucBackOfficeII.PanVerifyCode3. It means ucBackOfficeII probably carries both the Data with CEIGHTHHOLDERITPANNUMBER and CNINETHHOLDERITPANNUMBER and the Pan2Verified/Pan3Verified flags. I still need to confirm on the parent that all these members exist on that one object with the same types. FirstHolder becomes PrimaryDetail, and PrimaryDetail must still expose CheckPanType(string, int) and a Data with the CCLIENT* fields and CITPANNUMBER.

I keep every condition exactly as it is. That covers the nested address-blank checks that clear and disable the "same as first holder" boxes, the UpdateEditorSource filters, the FormStates comparisons, and the mIsCheckITPANVerification interplay between the two PAN validators. The mapping of eighth to Pan2/PanVerifyCode2 and ninth to Pan3/PanVerifyCode3 also stays the same. Some places test the parent member for null before use and others do not; the title-change handlers, for example, read itemOperations.CurrFormState straight after a CurrParent null check. I am not changing any of that here. A pure rename should not change which paths can throw, and mixing a behaviour change into it would make it harder to review.

Beyond this file, the parent has to actually expose PrimaryDetail, itemOperations and ucBackOfficeII. The XAML or designer names behind them must line up with the renamed holder controls the parent now assigns Data to, such as mdlCLFGLHLJHOINT3 for the eighth/ninth section. I also need to search the whole project for any leftover FirstHolder, mClientController, mCRUDControl or SecondHolder uses on the parent, so no other file is left pointing at the old names.

A test should first check that the solution builds. After that it should pin down behaviour. Checking "same as first holder" for the eighth and ninth holders should copy PrimaryDetail's address, country, city, state, pin and ISD code, and unchecking should restore the snapshot. Verifying the eighth or ninth PAN should set Pan2Verified or Pan3Verified on ucBackOfficeII, and clearing the title should reset them. In UpdatingPrevious or Verify, an unverified PAN should give "Pan Verification required". A PAN that matches the first holder's should still give "This Pan already Available in First Holder" under the same conditions as before.